After printing an electronic fiscal document (model types 4, 6 or 7), the print-marking call is tied to the concrete fiscal service class. The caller should depend only on the fiscal service contract. That way the service implementation can be swapped or faked without touching this printing flow.

Right now, when TipoModeloDocumentoFiscal is 4, 7 or 6, the code prints the form through Sessao.ImprimeFormulario. It then gets a service from CoFiscalService.Create(Sessao.Message, Sessao.Channel), stores it in a variable typed as the concrete CoFiscalService, and calls MarcarImpressaoNFe with the document id. Because the variable has the concrete type, this caller is bound to that class. Nothing stops it from reaching members outside the service contract, and an alternate implementation can't be dropped in.

I'll type the local as IFiscalService and keep the factory call as it is. That changes the dependency without changing how the service gets built. For this to compile, the interface must expose MarcarImpressaoNFe, and Create must return something assignable to it. Both still need a look in the other files. Behaviour should stay the same. A test should pin down that a document of model 4, 6 or 7 still prints and still gets marked as printed, and that other model types don't trigger the marking.